The UI tests reach private methods on forms by writing the same reflection incantation inline every time: look up the method by name with non-public and instance binding flags, then invoke it with an object array. In the payroll test it appears several times for GuardarPrenomina, RevertirCierrePrenomina and CalcularPrenomina, and other test classes repeat it too. That is noisy, easy to get subtly wrong, and hides what each test is actually exercising. I want these calls to read as plainly as the existing private-field access does, with no change in what the tests check.

In NominaTests, each time the test needs a private method on the prenomina form, it runs f.GetType().GetMethod with the name and BindingFlags.NonPublic Or BindingFlags.Instance, then calls Invoke with an array of arguments. That happens for GuardarPrenomina with True and with False, for RevertirCierrePrenomina with a connection, transaction and prenomina id, and for CalcularPrenomina with two zeros. The file imports System.Reflection only to get BindingFlags. Private fields, by contrast, already go through the short Privado(Of T)(f, "name") helper, so the method calls stand out as the one verbose part.

The fix is a small helper next to Privado that takes the target object, the method name and a ParamArray of arguments, and does the same non-public instance lookup and Invoke. I'll call it Llamar. Each call site becomes Llamar(f, "GuardarPrenomina", True) and similar, and the System.Reflection import goes away because nothing else in this file uses it. I prefer this to a local lambda like the pulsar Sub that OperacionTests defines. A lambda is scoped to one test and hardcodes one argument shape. A shared helper serves every test class.

OperacionTests shows the same pattern, so it changes at the same time. CargarEmpleados and Guardar move to Llamar. Guardar is called with Nothing and EventArgs.Empty, so the ParamArray must accept a Nothing element without collapsing the whole array. Passing Nothing alongside another argument keeps it as one element, which is the case here. For the frmUsuarios button handlers, a second helper, Pulsar(f, "btnNuevo"), is clearer than spelling out "_Click" plus sender and EventArgs each time. It probably calls the name with "_Click" appended, passing Nothing and EventArgs.Empty. I still need to check how it resolves the handler before relying on that.

Behaviour has to stay identical. The lookup must keep the same binding flags so these private members still resolve. Invoke wraps exceptions in TargetInvocationException, and that is unchanged as long as the helper invokes the same way. The tests here rely on Dialogos.Capturar seeing the message boxes the methods raise, not on exceptions, so that is fine. Arguments are boxed as before: True and False for GuardarPrenomina, 0 and 0 for CalcularPrenomina. Each call site passes exactly the arguments it passed before, so the method signatures are matched the same way.

Overloads are a risk. GetMethod with a name alone throws AmbiguousMatchException if a form has two private overloads of the same name. The current inline code has the same limit, so the helper keeps it rather than adding type-based resolution nobody needs yet. If it comes up later, the helper can filter by argument count in one place. The helper should probably return Invoke's result as Object, so a future test can read a private function's return value without going back to raw reflection.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. Closing still gives the CERRADA state and a 750 balance, reverting gives back 1000, closing with "Todas" still produces the refusal message, and the empty week still reports "No hay prenomina para guardar." If all of these still pass after the move, the helpers are doing what the inline reflection did.